The login page code carries redundant conversions and throwaway allocations that make it harder to read. A string gets converted to a string again, and an object is created only to be overwritten at once. The same patterns appear on the menu and login-settings pages. The code should read plainly, with no change to what the app does, so later work on these pages is easier.

On this page, the culture switch calls ToString on the result of GetCurrentCultureInfo. That result is probably already a string, since the menu page is moving to assign it straight to a string local. The error path wraps Environment.NewLine in Convert.ToString before calling ToCharArray, which converts a string into itself. In the login success branch, ItemDevice is set to a new wbsLoginItem and then immediately overwritten by ChangeClass(), so the first instance is never used. None of these steps changes behaviour. They only add noise.

I'll drop the redundant conversions and initialise ItemDevice directly from ChangeClass(). The same cleanup is going into the menu page, with the FileImageSource casts and the generic names, and into the settings page, with grid2 and theLoginParaItem. That keeps the pages consistent. The zh-TW/zh-CN switch, the split on newline characters and the display of errorarr[0] should behave exactly as before. A test should check that the culture cases still pick the same logo and that the warning alert still shows the first split element for a multi-line error.